Saving and loading MX1_2 unit configurations has several faults. Two card types, MX1_2_8QPSK_4B_CAM and MX1_2_8DVB_BB_ASI, are not treated like the other MX1_2_8 variants in the card-type switch. Saving mux data into its own XML file fails, because the node belongs to a different document. On load, the second CAM data pack reads the wrong entry when only the second CAM is configured. Every enabled IP output loads from the same first IP output entry. The goal is for saved configurations to round-trip correctly for all of these cards.

The card-type switch groups the MX1_2_8 family (8ASI, 8QAM, 8QPSK, 8TS_IP, and others) into a shared branch. The 4B_CAM QPSK variant and the DVB BB ASI variant fall outside it, so they probably miss whatever handling that branch gives. I'll add both labels to the group. On save, m_MuxData is appended straight into a fresh XmlDocument. An XmlNode owned by another document can't be appended that way. I'll import it deeply with ImportNode and append the copy. I prefer that to changing where m_MuxData lives, since the copy leaves the in-memory data untouched.

For loading, the CAM packs are written only for enabled slots, so the saved "CamDataPack" entries are compacted. The current code reads index 1 for the second CAM whenever CAMCfg[1] is set. With only CAMCfg[1] enabled there is only one entry, so that index is out of range, or at best wrong. The index has to be 1 when CAMCfg[0] is also set and 0 otherwise. The existing null check with GetSubFolderByName stays as it is.

The IP output loop runs up to IpOutEnabled but always passes GetSubFolderByName, the singular form, so every output gets the first entry. I'll switch to GetSubFoldersByName and index by i. I'll guard with Count > i so a file holding fewer entries than IpOutEnabled skips the missing ones instead of throwing.

Tests should cover a few cases. A save then load with only the second CAM enabled. Two or more IP outputs with distinct settings that survive the round trip. A mux save that no longer throws. Whether other code paths (for example, the later mux-file read) also need the new card types still needs a look.